On level 2, opening the safe does nothing for the level's objectives, even though the safe's door is the hidden passage to the crypt. The passage quest therefore never completes. Finding all four notes also completes the wrong objective: the passage one instead of the notes one. Opening the safe should finish the passage quest, and finding the notes should finish the notes quest.

In BuildMiniGames for LevelManager_level2, the safe is an ActiveObject_usable and has no objective attached. Each note sets targetObjectiveID to LEVEL_QUESTS[2] - 1, which its comment calls "the last of level 2's quests: find the notes." The Translator's order for level 2 is different: 0 is the notes (the parts of the code), 1 is the prison key from the guard, and 2 is the passage to the crypt. So the notes point at the passage quest, probably index 2, and index 0 is never finished by them. The safe itself finishes nothing. I'll add named constants for the notes and passage quests rather than deriving the index from LEVEL_QUESTS, because "last" is simply the wrong quest here. I'll also switch the safe to ActiveObject_usableFinish with its targetObjectiveID set to the passage quest, still passing SafeGame().

The level-specific walkthrough test needs to check objectives[0] around the notes loop instead of [2]. J35_Safe should assert that objectives[2] is done after the safe game is won. J22_Level2Notes checks objectives[2] for the notes and largely repeats the walkthrough, so I'll drop it. I still need to confirm that usableFinish completes the objective only on a win, not when the game merely opens.